Saving and reloading a theme does not give back the same theme, and cloning one drops settings. A font that only differs by colour is not saved. A text scale equal to the colour scale is not saved. The selected colour and maximum theme scale use the wrong defaults when deciding what to skip. Image gap, thickness and image-size numbers are written in the local number format. Clones lose the thickness column settings, number format, fill-selected flag and drape set. Files that write the text placement element as "TextPlacement" are also ignored. Saved and cloned themes should match their source.

The writer skips elements when a value looks like a default, and several of those checks no longer match what the theme really starts with. SelectedColour is skipped when it is Magenta, but the starting value is probably Purple; I'll check Init. If so, a theme left at Purple writes a needless element, and one set to Magenta loses it. MaximumThemeScale is skipped only when it is 0. The scale defaults next to it use 600000000, so the default is probably written every time, and a theme saved with 0 reloads with the reader's default. I'll confirm the reader uses 600000000 before I tie the writer to it.

The Font check is wrong in two ways. It treats a bold, non-underlined font as the default. It also skips the element without looking at FontColour, even though the colour is written inside that element. So a theme keeping the default font with only a new colour loses the colour when saved. The skip should apply only to Microsoft Sans Serif at 8.0, regular style, with a black colour. Every other case should write the Font element, so a change to style or colour alone now survives the round trip.

The text scale rule is lossy. MinimumScaleText and MaximumScaleText are skipped when they equal MinimumScale and MaximumScale. Nothing shows the reader falling back to the colour scale when they are missing, so a text scale matching the colour scale probably reloads as 0 or 600000000. Adding a fallback to the reader would change how older files load. It is simpler to compare each text scale only against its own default. The comments above both checks need rewording to match.

Number formatting is uneven. Most values go through NumberFormatter.ToString, but _ImageGap and the ThicknessColumn and ImageSizeColumn attributes use plain ToString. That follows the current culture, so in a comma-decimal culture they may not parse back. They should use the same formatter as the rest. On the read side, the text placement node is looked up by the name "PlacementText" in two places. I'll make both lookups accept "TextPlacement" as well through an XPath union. If a file contains both, SelectSingleNode takes the first in document order, which is acceptable.

Clone sets many fields one by one but skips _ThickNessColumn, the four thickness min and max values, _NumberColourMapperFormatString, FillSelected and drapeSet. A clone therefore falls back to Init defaults for these. I'll copy them over. drapeSet is a reference, so the clone shares it with the source like the other shared members. The summary comment should list the drape set among the shared items so nobody expects a deep copy. I'll also scan the rest of the field list for other gaps while I'm there.

Tests should save and reload a theme and compare field by field. They should cover a default font with a non-black colour, a bold font, text scales equal to the colour scales, a MaximumThemeScale of 0, a Magenta selected colour, and fractional thickness and image-size values under a comma-decimal culture. Separate tests should load a file using the TextPlacement element and check the placement on both read paths, and clone a theme with thickness, format string, FillSelected and drape set all set.